The saved-account code on Android (reading the current account, retrieving the login account, and logging out) fails whenever the current Forms context is not a FormsAppCompatActivity. Examples are apps hosted in a plain Forms activity, or code running where the context is some other Android Context. These lookups should work with any context. Login state then keeps working no matter how the app is hosted.

Right now CurrentSavedAccount, RetrieveLoginAccount and Logout each get an AccountStore by hard-casting Forms.Context to FormsAppCompatActivity before passing it to AccountStore.Create. The cast is stronger than it needs to be. If Forms.Context is any other kind of context, the cast throws InvalidCastException. The saved "BelvaTia" account can't then be read, used for the OAuth2Request to the Graph endpoint, or deleted on logout. As far as I can tell, AccountStore.Create only needs an Android Context, which Forms.Context already is, so dropping the cast at all four call sites should be enough. I'd rather not try casting to some other activity type or wrap it in a type check, because that only moves the assumption somewhere else.

Other files don't need changes. The FormsAppCompatActivity using may become unused here, and that's worth checking. Forms.Context is marked obsolete in newer Forms versions. Passing in an explicit context would be the longer-term fix, but that's a bigger API change than this needs. A test should confirm that all three methods work when the hosting activity is not AppCompat. In particular, an account saved through one context should be found and then removed by Logout.